The text editor has three problems. First, every redraw creates a new bitmap and drawing surface and never releases the old ones, so memory grows during editing. Second, when you type past the right edge or press Return past the bottom, the view does not follow the cursor, so the cursor ends up off screen. Third, saving adds a newline after the last line, so each load-and-save cycle adds an extra line. All three should be fixed.

Both redraw paths build a bitmap `b` with a Graphics `g` and assign it to `pictureBox1.Image`. They never dispose `g`, and they never dispose the image being replaced, so every keystroke leaks GDI objects. After drawing, I'll dispose `g`, take the old image, assign the new one, and then dispose the old one. Where no image may exist yet, as on the first draw, the dispose has to be guarded against null.

For scrolling, the key handler for Return calls `insertline` and then `RedrawText` but never moves the origin. The character insert path increments `cursorx` and redraws only that one line. I'll call `checkscroll` in both places. On Return a full redraw already follows, so calling it first is enough. For typing, I use its result: if the view scrolled, every visible line has shifted and needs `RedrawText`; otherwise the cheap `RedrawLine` is still correct. The test should type 40 characters and check that `cursorx - xorigin` stays within 0 to `xwidth`. It should then press Return 10 times and check that `cursory - yorigin` stays within 0 to `yheight`.

The save loop currently calls `WriteLine` for every element, which puts a terminator after the last line. Instead I'll write the newline before every line except the first, so the lines are joined by separators. A round-trip test should show that loading and saving keeps the same number of lines.